The RedShift parser partials are out of step with the rest of the parser sources. This file wraps its part of RedShiftSqlParser in a namespace and imports Devart.DbForge.Interfaces. It gates its predicate-cache clearing and look-ahead confirmation on a Synpred recovery mode. Sibling files gate the same logic on other mode names. I want every parser partial to key this logic on the Full recovery mode, to share one import set, and to sit in the same namespace as its other halves. The parser should build cleanly and clear predicate state the same way in every grammar.

Right now this part of RedShiftSqlParser lives in Devart.DbForge.LanguageService.PostgreSql and pulls in Devart.DbForge.Interfaces. Every rule here, frameEndRows and the rules after it, has the same guard in its finally block: when backtracking is 0 and recoveryMode equals SyntaxErrorRecoveryMode.Synpred, it calls synpredHelper.Clear(backtracking). The decisions for alt10, alt11 and alt12 do something similar. When the expected token is missing and the mode is Synpred, they call ConfirmLookAheadTokens(-1, true).

The trouble is that the partials disagree about the mode name. The other RedShiftSqlParser file tests BuildHierarchy. The PlPgSql parser tests NotRecover, and the PgSqlParser extractArgs file tests Strict. They all guard the same behaviour, so one mode is clearly meant. The other files are moving to SyntaxErrorRecoveryMode.Full. Probably the enum as it now stands has no Synpred member, or Full is the mode these guards were always meant to follow. I still need to check that against the enum itself. Either way, this file has to match the others or the shared clearing logic behaves differently per grammar.

I'm renaming the enum member in place, in the finally blocks and in the look-ahead else branches, and keeping the rest of each condition. Going through a helper such as a single "should clear" method on PgSqlParserBase would be tidier. But the code is laid out in the generated-parser style, with each rule carrying its own copy of the guard. A helper would make these files differ in shape from every sibling. Keeping the inline form means the four files stay easy to compare. The backtracking == 0 test stays exactly as it is. Clearing inside a nested speculative parse would throw away memoized results that an enclosing decision still depends on.

The namespace has to go together with the other partial of RedShiftSqlParser. That file is also dropping its namespace, and two partial declarations in different namespaces would compile as two unrelated classes. I'm removing Devart.DbForge.Interfaces because it is no longer wanted. I'm adding the common one-line import set the other files now carry, which brings in Devart.DbForge, DeclarationRepository, Antlr.Runtime.Collections and the rest. Several of those repeat imports already present, such as System, System.Collections.Generic and Devart.DbForge.LanguageService.PgSql. Repeated using directives only produce warnings, not errors. The Stack alias and the SqlComplete alias stay as they are. I still need to confirm that PgSqlParserBase and the types these rules use resolve from the global namespace with the new imports.

There are edge cases. Removing the namespace may clash with anything else in the project that referred to Devart.DbForge.LanguageService.PostgreSql.RedShiftSqlParser by its full name. Those references probably need updating, and I have to search for them. The look-ahead branches pass -1 to ConfirmLookAheadTokens, and that argument stays untouched. Callers that run the parser in any mode other than Full will now neither clear predicate state nor confirm look-ahead in these rules. That is the intended uniform behaviour, but it deserves a check wherever the mode is chosen.

A test should parse a RedShift statement that reaches frameEndRows with the mode set to Full. It should check that synpredHelper is cleared once the top-level rule finishes and not during backtracking. A second case should leave out the optional tokens that select alt10, alt11 or alt12, and confirm that look-ahead tokens are confirmed in Full mode. Running the same input under another mode should show neither effect. A build check of all the partials together would catch any namespace mismatch.